The chart content control misbehaves in three situations. When it is resized, it can keep laying itself out at the old size, so the scale stays stale until something else triggers a refresh. Its recomputed maximum can end on a smaller sum than the largest one. For example, with a current maximum of 238 and sums 220, 238, 210, it should give 238. Its legend building also throws when there are more distinct titles than colours, or when two top-level points share a title. All three should just work, with legend colours matching the colours the points are drawn in.

ArrangeOverride only adopts the incoming size while isInUIReflesh is set. The flag starts true and is set again by SizeChanged. Every other arrange passes the stored finalSize to the base and skips ResetUnitPixel. SizeChanged is probably raised only after a layout pass has finished, so the arrange that actually delivers the new size still uses the old one. I want ArrangeOverride to also record the size and recompute the unit pixel whenever the incoming size differs from the stored one. I keep the flag as well, so an explicit refresh still forces a recompute at an unchanged size. After that block the stored size always equals the incoming one.

The maximum loop uses "maxValue equals this.MaxValue" to mean "no result taken yet". maxValue probably starts at MaxValue, as the old comment implies, but that detection is wrong. As soon as a taken result happens to equal MaxValue, the next result replaces it even when smaller. With MaxValue 238 and sums 220, 238, 210, the loop takes 220, then 238, and then, because maxValue equals MaxValue again, it takes 210. A local isFirstResult flag states the intent directly. The first non-null result is taken unconditionally, so the maximum can still shrink, and after that only larger results win. I considered seeding maxValue with a sentinel minimum instead. I rejected it because the value after the loop when no results exist would change, and I don't want to touch that.

In ResetLabels, Colors is indexed with i++ and no bound, so one distinct title too many throws. I wrap the index modulo Colors.Count. The drawing code probably wraps point colours the same way, which I still need to confirm. In the top-level branch, which only exists for CartesianChart, there is no ContainsKey check, so a repeated title makes Add throw. I add the check, but I keep incrementing i for every top-level point rather than only for new titles. Each point probably takes its colour by position when drawn, so skipping increments would shift every later legend colour away from its point. In the nested branch, i advances only when a title is added, and I leave that as it is. An empty Colors would now divide by zero instead of going out of range, which I accept as a configuration error.

Related work elsewhere handles removal of contents from the chart's item collection and PolyLine tracking of reassigned point collections. Those changes are separate from this file.

Tests should cover three things. First, arranging at a new size without SizeChanged recomputes the unit pixel. Second, the 238 example yields 238, and a smaller first result still lowers the maximum. Third, legends build without throwing when there are more titles than colours and when two top-level points share a title, with the repeated title keeping its first colour and later titles keeping their positional colours.